When a dish's menu entry has an effect type other than steam or cold, calling AddReadyEffect crashes: readyEffect is never set, yet the code goes on to use it. Dishes with no ready effect should simply show nothing, with no exception.

AddReadyEffect looks up the MenuTableData for menuIndex and switches on GetEffectType(). The STEAM branch and the branch that calls SpineEffect.CreateColdEffect assign readyEffect. The default branch only breaks, so execution reaches readyEffect.transform.SetParent(effectPos.transform) and the lines after it with readyEffect unset. That gives a null reference whenever the table holds any other effect type. The existing comment already says this. The simplest fix is to return from the default case. That skips parenting and the rest of the setup, and it matches the intent that other types show nothing. Wrapping everything after the switch in a null check would also work, but it is harder to read. It could also act on a stale readyEffect left over from an earlier call, so I prefer the early return. I will also change the comment so it states the intended behaviour instead of describing the bug.

Any code that later removes or reads readyEffect probably still assumes the field is set. I need to check that it handles null. A test should call AddReadyEffect with a non-steam, non-cold effect type, expect no exception and no effect object, and confirm that steam and cold still create their effects and parent them under effectPos.